The check that decides whether a port may start playing no longer matches the names the rest of the plugin now uses for ports, GPIO pin levels, duplex modes and radio status. Other code already speaks of Rx, Tx and ORx, PIN_HIGH and PIN_LOW, FDD and TDD, and RadioIdle, so this file is out of step and will not build. Bring it into line without changing the rules: power-saving pins still block play, and transmit and receive still start only from an idle radio. Observe should be allowed whenever the radio is not idle.

The method refuses play in several cases: when the connection isn't programmed, when the port has no enabled port models, when the monitor-mode power-savings pin is asserted, or when any enabled channel's power-savings pin is asserted. After that it gives a per-port answer from the receiving, transmitting and observing flags. Last comes a switch on DeviceModel.Duplex. In full duplex and timing-based TDD, receive and transmit need RadioStatus.Stopped and observe needs RadioStatus.Running. In pin-based TDD, the flags decide and observe is refused. All of this uses member names the surrounding code has dropped. Elsewhere pin levels are compared against GpioPinState.PIN_LOW and PIN_HIGH, ports are Ports.Rx, Tx and ORx, and the TDD and channel-enable enums use their full driver-style names. So the fix is mostly a rename in step with those files: Asserted becomes PIN_HIGH, RECEIVE, TRANSMIT and OBSERVE become Rx, Tx and ORx, and FULL and TIMING_BASED_TDD become FDD and TDD.

Two parts are more than a rename. The duplex enum I'm building against probably has no pin-based TDD member, so that case has to go instead of being mapped to something else. Forcing it onto TDD would change which rule applies to pin-controlled setups. I also need to check where pin-based behaviour now lives, and what the code after the switch returns for a duplex value that reaches it.

Radio status now centres on RadioIdle, and I'll use it in both directions. Receive and transmit need RadioIdle == status, which matches the old "stopped" rule. Observe needs RadioIdle != status. That is wider than the old equality with Running: any state other than idle now allows observe. I'm choosing this on purpose, because observe depends on an active radio, not on one particular running state. I'd rather not invent a second "running" comparison that may not exist in the new enum.

A test should cover these cases. An asserted power-savings pin, on the monitor or on an enabled channel, blocks play, while a high pin on a disabled channel does not. In the per-port branch, ORx starts only when transmit is already running. Under FDD and TDD, Rx and Tx need an idle radio and ORx needs a non-idle one.